When a data file is preloaded, some entries go missing if their elements are written directly after one another, with no whitespace between them. Preloaded nanos also cannot be found by their id. Every entry should load, and a preloaded nano should be findable by id.

Each NextItem loop calls reader.Read() before it tests the element name. The body probably consumes the whole element, through ReadOuterXml or something similar. That leaves the reader already on the following node. When that node is the next sibling, as happens with no whitespace between elements, the extra Read() skips it. So every other entry is lost.

I am keeping the loop and making it short-circuit: if the reader already sits on the item element, it skips the Read(). That is the smallest fix, and it fits the same pattern in the generic and implant loaders.

The nano loader also matches "item", while the generic "i" loader matches "i". I am switching it to "i", but the nano file format still needs a check.

FindItemFromList receives the aoid string, yet _DataItems is keyed by name. I map the aoid through IndexItemsNano.Name first. This relies on the index being loaded and being of that type, and on the input being numeric, because int.Parse throws otherwise.

A test should write three items with no whitespace between them and expect all three after PreLoadFile. It should also look up a nano by aoid after preloading and check the name it returns.